The source-link orientate and filter classes report failures inconsistently. This one throws codes from the shared `ErrorDefine` table, while a sibling class uses `ErrorType.BUSINESS_*` codes. Callers therefore cannot tell which source-link step failed, such as parsing, "not parsed yet" or collecting orientate values, just from the code. The classes also refer to parameter kinds and link kinds by names that no longer match the current enums.

Source-link failures should carry codes from one dedicated source-link error set, and the code should use the current parameter-type and link-type names. Messages and behaviour should stay as they are.

Right now `TableParamValuesOrientate` raises `ErrorCodeException` with constants from `ErrorDefine`. These are `DataNotParseError` when `GetSourceTable` or `GetAllOrientateParamValues` is called before a successful parse, and `DataParserError` for both the parse failure and the `GetSourceTable` failure. `ThrowGetAllOrientateParamValuesError` uses the generic `DataDefaultError`. The sibling classes are no better. The block orientate class uses a column-specific `DataOrientateColBlockIdError`, the filter uses `DataFilterTemplateColLinkError`, and the row orientate class casts `ErrorType.BUSINESS_*` values to `uint`. So the same kind of failure gets different codes depending on which class raised it, and a code like `DataDefaultError` says nothing about the step that failed.

My plan is to give every source-link class the same vocabulary. Each class will use a not-parsed code, a parse-data code, a get-all-orientate-values code, and step-specific codes where a step exists, such as get-source-block-id and filter-data. Each code is passed as an `int` cast of one source-link error enum. I prefer this to picking more `ErrorDefine` entries, because those are shared project-wide and their names are tied to column and template concepts that don't fit here. Each `ErrorCodeException` overload I call, with an `int` instead of a `uint`, still needs to be checked to confirm it maps to the intended code.

In this file, `ThrowGetSourceTableError` currently shares the parse code with `ThrowParseDataError`. I'll keep that pairing and map both to the parse-data code, since I don't want to invent a new code for a step that has never had one. The message strings stay exactly as they are, so logs still tell the two apart.

The enum renames go with this. In the parameter lookup switch, `Normal` becomes `CommonParam`, `TableParam` becomes `TableAttachParam` and `ColumnParam` becomes `VirtualParam`. `VirtualParam` still falls through with `RowParam` to `targetRow.GetParamByParamId`, and the comment above it should say virtual parameters instead of column parameters. In `ParseData`, the link-type check currently compares against `SourceLinkType.TableSource`. The new name for that branch would be `RowLink`, but the row orientate class also moves its `Skip` check to `RowLink`. I need to confirm in the enum definition that `RowLink` really is the member `TableSource` denoted here. Otherwise the branch that requires every `ParamId` to be a table-attached parameter would fire for a different link kind. The same type check inside the `orientateItem.ParamIds` loop also has to use the renamed table-attached member.

Other places need to change together. The block orientate, the special value filter and the row orientate classes need the same substitution. That covers the filter's `ValueFilterType.Collection` to `InCollection` and the row class's `ParamType.Row` and `Template` comparisons. Anything that catches these exceptions and switches on the old `ErrorDefine` or `ErrorType` values probably needs updating too, and I'll search for such handlers before finishing.

Tests should pin down a few things. Calling `GetSourceTable` and `GetAllOrientateParamValues` before parsing should throw with the not-parsed code. A row-link item whose `ParamIds` include a non-table-attached parameter should fail parsing with the parse-data code. The get-all failure should produce its own distinct code, and every message text should stay unchanged. Table-attached parameters should resolve through `targetTable.AttachedData`, and `RowParam` and `VirtualParam` should both still read from the target row.